When I delete a desktop or source encode that isn't the last in its list, the entries after it stop working properly. Selecting one of them and changing its settings, or starting, stopping or deleting it, acts on the wrong appliance encoder, or on one that no longer exists. Adding a new entry after such a delete can also reuse a name that a remaining entry still holds. Each list entry should keep controlling its own encoder and RTSP server however earlier entries are removed, and new entries should always get a name no other entry holds.

Every stream in this form is an appliance encoder plus an RTSP server, and the two share a name like "Desktop Encode N" or "Source Encode N". The name is never stored. Each handler rebuilds it from the selected list position plus one: the selection handlers, the settings handlers, the start/stop handler and the delete handler. The add buttons pick N as the current item count plus one. The class comment says this only works if the list order and the appliance-side names stay in step.

Delete breaks that. Remove the middle of three desktop entries and the entry that was "Desktop Encode 3" moves to index 1. Every handler then resolves it to "Desktop Encode 2", which was just torn down, so reads and writes go to a missing encoder. With other orders they could land on a different live stream. Adding a new entry makes it worse. The count is now 2, so the new entry is called "Desktop Encode 3", a name the remaining entry already holds on the appliance.

One fix the code invites is renaming everything after a delete so positions match names again. That would mean tearing down and recreating encoders and RTSP servers on the appliance, which interrupts running streams and changes their URLs. A ListViewItem already has a Name that works as a key, so I store the stream name there at creation time by using the Items.Add overload that takes a key, text and image index. Every handler then reads SelectedItems[0].Name. The visible text stays " name (url)", and the start/stop handler rebuilds it from Name plus the URL instead of from the index. Delete already reads the name before calling Remove, and that order still matters because removal clears the selection.

For new names I start at Count + 1, as today, and step upward while Items.ContainsKey reports that the candidate is taken. After deleting entry 2 of 3, the count is 2, "Desktop Encode 3" exists, and the new entry becomes "Desktop Encode 4". Gaps below Count + 1 are never filled again, which I accept, because reusing a deleted number could confuse anyone who remembers its old URL. ContainsKey compares keys without regard to case, which doesn't matter here since both prefixes are fixed. The loop always ends, because the list holds a finite number of names. The source list gets the same treatment.

Beyond the two add handlers and the two selection handlers, the shared resolution block in each settings handler has to switch over too. That covers the settings handler commented "All settings handlers resolve their target the same way" (probably the region fields), resolution, framerate, bitrate, bit depth, subsampling and input, plus the start/stop text update and delete. I should grep for any remaining "Encode " + concatenation so none is missed, and update the class summary to say the name lives on the item.

The test should create three desktop encodes, select index 1, delete it, then select index 1 again and change leftNumb to 100. It then checks that the appliance's "Desktop Encode 3" reports Region 100,0,1920,1080, which proves the shifted item still drives its own encoder. Next it clicks the desktop add button and asserts that the third item's text is " Desktop Encode 4 ()" and that the RTSP server "Desktop Encode 4" names encoder "Desktop Encode 4". That pins down both the lookup and the collision-free numbering.